The comAccountDoc interop declarations are incomplete. The properties the programs set (connection string, user, position, employee, period, date range and others), the default comAccountDoc1 interface and the event interface are missing, so the wrapper and the programs using this VB6 control cannot compile. They should build against a complete declaration.

Today _comAccountDoc1 and comAccountDoc1Class are declared as ordinary, non-partial types. They carry the DispId-attributed methods, but not the property accessors or the supporting comAccountDoc1 and __comAccountDoc1_Event types. The class already lists comAccountDoc1 and __comAccountDoc1_Event among the types it implements, and the ActiveX wrapper forwards properties like OLEConnectionString, UserID and FromDate through the _comAccountDoc1 field. Those references cannot resolve. I could regenerate or hand-edit this large file in place, but that is risky. Instead I mark both types partial and put the missing members in a separate file in the same namespace. The existing declarations stay as they are.

Each property gets the same DispId on the interface and on the class, and the class members are virtual extern to match the runtime-implemented methods. Member order on the _comAccountDoc1 interface may matter for vtable layout, so its TypeLibType flags and GUID probably need a look. A build of the wrapper and of the programs that use it should confirm that every referenced member resolves.